The custom reports list page no longer builds against the current jaltaRen.Security library. The node family it passes when fetching the role's custom reports no longer matches that library's naming. The page should build again and still list the same reports for the signed-in role.

BindReports calls GetReportsForGroupClassifierForRole with the connection string, the CustomReports classifier, the role key from the session and NodeFamilies.Reports. It then wraps the table in a DataView sorted on the shown Title. The library probably now names that family Reporting. Other pages in the same sweep move to renamed members too, such as ListType.UserList and ListType.DeviceList, so this looks like one rename across the shared enums. I will use the named member rather than cast a raw number or add a local alias, so the call keeps following the library.

The risk is a quiet change in behaviour. Reporting has to stand for the same family the old member did. If not, the page compiles but filters a different set of report nodes. I still need to check that in the library. The sorting and binding stay as they are. A test should check that a role with custom report rights sees the same reports as before, ordered by Title.